When a Type 2 enemy grabs the player and carries them off, it picks a random DeathPoint again on every frame. The carry target jumps between points, so the enemy wanders instead of heading anywhere, and the player may never be delivered. The enemy should choose one DeathPoint when it captures the player and keep walking to that same point until it lets the player go. The next capture should choose again at random.

Right now CarryToDeathState calls Random.Range(0, deathPoints.Length) every time it runs. It then sets NMAgent.destination to the transform it picked and calls CarryProcess. This state runs every frame while the player is in sight, so the NavMesh destination can change every frame. With more than one DeathPoint, the agent keeps re-pathing and may never arrive. The method's summary comment even says this. The cause is plain: nothing keeps the choice from one frame to the next.

I'll keep the chosen Transform in a field on the enemy. CarryToDeathState draws a point only when that field is null, and otherwise reuses the one it has. I'm storing the Transform, not a Vector3, so the destination follows the point if it moves. Drawing only on a new capture, rather than picking once in Awake, keeps each capture random. The field must be cleared wherever the player is let go. CarryProcess has two branches that unparent the player, release the rigidbody constraints, hide E_To_Evade_UI and start TempInvisibility. I'll add the null assignment to both, otherwise the next capture would reuse the old point. The existing comment says RestartGameState only calls this with at least one death point, so the index is still valid. I should update the summary comment to describe the new behaviour.

A test should check that the destination set on the capture frame stays the same over later frames. It should also check that the player ends up unparented near that point. Finally, after a release and a new capture, the enemy should still target correctly.